Wallet field definitions do not survive a save and reload. A Choice field with no choices fails to load, because the reader cannot cope with an empty Choices element. Text-like fields such as Token, Multiline, URL, EMail and Phone lose their length limits on save. Templates should round-trip exactly for every field type, including choice fields that have no choices yet.

When reading a Choice field, the code creates m_vsChoices, calls ReadStartElement("Choices"), reads Choice children, then calls ReadEndElement. If the writer emitted an empty Choices element, which XmlWriter can render as a self-closing tag, ReadStartElement already consumes the whole element. There is no end tag to match, so ReadEndElement fails or consumes the field's own closing tag. I want to check IsStartElement("Choices") and IsEmptyElement before reading the start element, and only call ReadEndElement when the element was not empty. I prefer this to tweaking the writer, because files already saved in that form must still load. On the write side I iterate the Choices property instead of m_vsChoices. That is probably null-safe or lazily initialised, and I still need to confirm this.

The writer only emits MinLength and the length block for Text, Password, Number and Decimal. The newer types Token, Multiline, URL, EMail and Phone silently drop those values. I am widening that condition to include them. I should check that the matching read path and any validation also handle these types. Tests should round-trip a Choice field with zero choices and one with several. They should also round-trip each text-like type with a non-zero MinLength and confirm it is preserved.